The beacon-scheduling code in the player keeps the quartile offset in a local named `offf`. The name says nothing about what the value holds or its unit, which makes the millisecond arithmetic hard to read and check. It should carry a clear, unit-bearing name. Behaviour, beacon offsets and event ids must stay exactly as they are.

The method computes three progress beacon offsets from `playbackLengthMS` using integer division: a quarter, a half, and `playbackLengthMS / 4 * 3`. Each value goes into a `TimelineEvent` under the current `timelineEventId`, and each gets a matching `Event` in `eventMap` for BEACON_25, BEACON_50 and BEACON_75. One local, `offf`, is reused for all three offsets. Its name is unclear and hides that the value is in milliseconds. That unit matters, because the nearby comment explains how the 10,002 ms example rounds. I'm renaming it to `offsetMs` in all the places it is used.

I'm not splitting it into three separate locals or inlining the expressions. The rename alone meets the need and keeps the divide-first order the comment describes, so 7500 stays 7500 and does not become 7501. Tab and space indentation is mixed in this block. I'll leave it as it is so the change stays a pure rename. This matches the parameter renames in the image setters, where names are being made to agree with what they store. A test should pin the three offsets for a 10,002 ms length at 2500, 5001 and 7500. It should also check that the ids keep counting on from the entries `play()` queued.